The query helpers in the MG_Elaborazioni code store each result in a one-use local variable (reader, qry, lista) and then return it on the next line. This clutters simple methods. Please make them return the result directly, with no change in behaviour.

Right now ExecuteReader builds a DbCommand, sets CommandType.Text and the command text, puts cmd.ExecuteReader() into a local reader, and returns it. ExecuteNonQuery does the same with an int qry. The method that calls Columns and then GetDatiByColumnName puts the result into lista before returning it. None of these locals is read again, logged, or checked, so I can return each expression directly. The order of calls does not change. Columns(reader) still runs before GetDatiByColumnName, and the reader it gets still comes from ExecuteReader. The using or connection scope around ExecuteNonQuery stays as it is, so the command still runs inside that scope.

The calling code has the same pattern: reslst is used twice and result once around Query.ExecuteResult and Query.GetColumnsByTableName. I am tidying those in the same pass. I must keep ExecuteStored before the SELECT on TableTestate, because that call sets the table name the SELECT reads. This is a pure refactor, so the existing tests should pass unchanged. Any test should only confirm that the same rows and column lists come back.